Traps and statues cannot be upgraded properly yet. Their config rows hold the level-up resource cost, diamond cost and upgrade time, but the building class never loads these values. Upgrade costs and timers for these buildings should come from their data rows, as other tuned values do.

Right now TrapAndStatueBase's data-loading block reads evolve cost, deletion rewards (delgettype, delgetnum) and the six impact rows from info by dataId. It never touches the upgrade columns. So whatever the upgrade flow reads for a trap or statue is probably left at a default and not taken from the row. The fix is to read upcostresourcetype and upcostresourceamount as int arrays, and updiamond and uptime as single ints, in the same block. They go into UpCostresourceType, UpCostresourceAmount, UpDiamond and NeedTimeForLevelUP. Those names likely match fields the upgrade UI and timer code on MapBuilding already use, so I keep them rather than adding trap-specific ones.

Edge cases: a row with no upgrade data, which could mean a max-level trap, should still load without throwing. I need to check how GetIntArray and GetInt treat missing columns. The type and amount arrays must also line up by index. A test should load a trap row and assert all four values match the config. It should also cover a row with empty upgrade columns.